The back-to-model sync methods for tools, bases and zombies use local names that hide what they hold. The methods are UpdateTools, the external-tools pass, UpdateToolZombies and UpdateBaseZombies. Index sets are called usedIndices1 and usedIndices2. In the zombie methods, usedIndices is not a set of indices at all but the list of undefined references, and a comment has to apologise for it. This makes the matching and RemoveRedundant calls easy to misread and easy to break. I want the locals named for what they contain, with behaviour left exactly as it is.

Each of these methods follows the same shape. It fetches a list of existing references from the device controller, such as all external TCP references, non-workpiece frame references, undefined bases or undefined tools. It creates one or two HashSet<int> to collect the indices it meets while walking the controller's frame objects. It then calls RemoveRedundant with each reference list and its matching set. The logic is sound, but the names are not. In the external pass and in UpdateTools, usedIndices1 collects tool indices and usedIndices2 collects base or workpiece indices. Nothing in the names tells you which set pairs with which list in the final RemoveRedundant calls.

The zombie methods are worse. In UpdateBaseZombies and UpdateToolZombies the variable named usedIndices is an IList of IFrameReference or ITcpReference. It holds the undefined references that zombies are matched against through FirstOrDefault. The real index set is called usedIndices1. So the lookup reads as a search in "used indices", and the cleanup call reads as removing one index set from another. The comment in UpdateBaseZombies says "Despite its name this holds the existing undefined base references", which is the code admitting the name is wrong.

My plan is a pure rename, local to each method. In the external pass the sets become usedToolIndices and usedBaseIndices. In UpdateTools they become usedToolIndices and usedWorkpieceIndices, because the else branch only accepts bases with IsWorkPiece set. In the zombie methods the reference lists become undefinedBases and undefinedTools. The real index set takes the plain name usedIndices, which now means what it says. The comment in UpdateBaseZombies loses its "Despite its name" apology but keeps the explanation of what the list is for. I am also renaming tcpReference2 in the external pass to newTcpReference, since it is the freshly created reference from IAddTcpReferenceToMachineCommand, not a second lookup.

I considered pulling the four near-identical loops into a shared helper, since the match, update or add, then RemoveRedundant pattern repeats. That would change control flow and mix the differing TCP and frame creation paths: GetOrCreateTcp, FindExistingTcpFor, GetOrCreateFrame and GetOrCreateWorkPieceFrame. That goes well beyond making the code readable, so I am keeping the renames separate from any restructuring.

The main risk in a rename like this is quietly swapping a pairing. Every RemoveRedundant call has to keep the same list-to-set pairing as today: external TCPs with tool indices, non-workpiece frames with base indices, non-external TCPs with tool indices, workpiece references with workpiece indices. Each zombie list must pair with its own index set. The reuse of the name usedIndices in the zombie methods needs particular care. I have to rename the list first and then the set, so no lookup ends up pointing at the HashSet. Type checking helps here, because FirstOrDefault with t.Index would not compile against a HashSet<int>. Everything is local, so nothing outside these methods needs to change.

Behaviour should be identical, so existing tests of the back-to-model sync should pass unchanged. If coverage is thin, a useful test would feed a controller with external tools, workpiece bases and zombies at several indices, together with pre-existing references that are and are not matched. It should then assert that exactly the unmatched references are removed in each category and that matched ones are updated in place.